The temperature and pressure multi-value converters throw whenever the first bound value is neither null nor a float, for example a double or BindableProperty.UnsetValue while bindings are still resolving. They should simply show an empty string in that case, as they already do for null or NaN.

Both Convert methods open with a guard that returns "" when values has fewer than two entries, when either value is null, or when float.IsNaN((float)values[0]) holds. That last test unboxes values[0] to float before anything checks its type. A boxed double or UnsetValue therefore throws an InvalidCastException before the later type handling runs. In PressureMeasurement that handling starts with "if (values[0] is float)". The existing comments in both files already say as much.

I will not move the NaN check after the type branch or add a separate catch. The smallest fix is to make the NaN test a pattern match, values[0] is float nan && float.IsNaN(nan). Non-float values then fall through to the existing handling, which probably already yields "" for them; I still need to confirm that path in TemperatureMeasurement. I will make the same edit in both converters. The tests should check that a double 21.5 gives "" for temperature and that UnsetValue gives "" for pressure. The existing float and NaN cases should still produce their current output.